On a board with a local offset, GetUnit checks bounds against the raw coordinates before applying the offset. Valid shifted cells can therefore read as empty, and reads can land outside the grid. SetUnit checks only the flat index, so an x past the row end writes into the next row. Reads and writes should honour the offset, and any place beside the grid should hold nothing.

Right now GetUnit tests x and y against mSize first and only then subtracts mLocalOffset. With an offset of (1,0) on a 3×2 grid, asking for (3,0) fails the first check and returns 0 even though it maps to local column 2. Asking for (0,1) passes that check and becomes (-1,1). The later flat-index test on MakeGridKey's result can accept that key, which probably resolves to the last cell of row 0. SetUnit does subtract the offset first, but it only requires mSize.x * y + x to lie in mGraph. So a negative or too-large x spills into a neighbouring row, and the doc comment even records that. The fix is to run GetUnit's per-axis check after the subtraction. SetUnit also needs its own per-axis x check, since the flat-index test alone cannot catch row wrap. y is still covered by the flat-index bounds. The same pattern exists in the other board class's virtual GetUnit/SetUnit, so both need the identical change, and the stale comments describing the old behaviour should go.

A test should cover a shifted board. Setting (3,0) with offset (1,0) must succeed and read back the value. (0,1) must read 0 and refuse the write. The earlier cell must still be intact after that refused write.